The two methods that check a digit against the other empty cells in a row and in a column use an integer named `tempFlag`. It is not a flag. It first numbers the empty cells as they are collected, and later counts how many of a cell's candidates appear among the matching cells. The name makes this candidate-elimination logic harder to read and review than it needs to be. I want the variable to have a name that says what it holds, with the comments matching. Solver behaviour must not change at all.

In both the row version and the column version, the first loop walks the line and, for each empty cell other than the one being solved, gets its candidates from `GetValueToUse`. It appends that list to `recentData` and, when the list contains `value`, records the cell's position in `found`. `tempFlag` is the running position, so `found` holds indices into `recentData` rather than grid columns or rows, as the existing comment says. Later, for each entry not in `found` with at least two candidates, `tempFlag` is reset to zero. It then goes up once per candidate that appears in any found cell's list; the `break` keeps a candidate shared by two found cells from counting twice. If the count equals the entry's candidate count and the index is not yet in `multipleCheck`, the index is added.

So the variable is a counter in both places, and "flag" misleads a reader into looking for a boolean meaning. I'll rename it to `count` in both methods and update the comment that refers to it. That comment should also say that `recentData` and `count` cover only the empty cells.

I could split it into two variables, one for the position and one for the match tally, since the two uses are independent. But reusing one counter is how both methods already work, and a pure rename keeps the risk at zero. Every read and write keeps its place: the initial zero, the increments, the reset, and the equality test against `recentData[i].Count`. It also keeps the row and column methods parallel, which matters because they are near copies and should stay easy to compare. The same kind of cleanup probably applies to other meaningless names elsewhere in the solver, and those deserve a look of their own.

Nothing about edge cases changes. Lines with no other empty cells, empty `found`, and entries with fewer than two candidates all behave as before. A test should fix the `multipleCheck` result for a small row case and a small column case. One case should include a candidate shared by two found cells, to confirm it counts once, and the results should be identical before and after the rename.